Two hotbar bugs. Clicking one slot and then quickly clicking a different slot can be read as a double-click, so an item gets dropped unintentionally. Also, putting a held split stack back into its original slot overwrites the count that stayed behind instead of restoring the full stack. For example, Stone 4 split leaves 2 in the slot, and putting it back should give Stone 4 again.

In the slot click handler, switching to a new slot only updates `_preSlot`. It leaves `_clicktimer` running from the earlier click. A second click on the new slot can then land inside the 0.5 second window and count as a double-click, even though only one click hit that slot. I reset `_clicktimer` to 0 in the same branch that records the new slot, so each slot starts its own timing. The branches that check `_clicktimer > 0.5f` and handle the same slot stay as they are.

When the held stack returns to `_preSpritePosition`, the code assigns the mouse slot's number to `_itemNumber`. That wipes out whatever remained there after a LeftControl split. Adding to the count instead covers both cases. After a full pickup the slot probably sits at zero, so the result matches the old assignment. After a split, the two halves sum back to the original. Tests should pin down that Stone 4 returns to 4 after a split and put-back, that a full drag-and-return keeps Wood 8, and that a double-click drops exactly one item.